When the user asks to close the corporate sign-in web view, the web view is torn down before the "are you sure" confirmation appears. If the user then backs out of the dialog, the page stays open with a cleaned-up web view. Cleanup should happen only once the user actually confirms closing. Backing out should leave the web view intact.

Right now CleanUpRequested publishes EVENT_CLEAN_WV with the UniqueId of WebviewControl[0] first, and only then awaits MidevoUserDialog.ConfirmAsync. The clean event therefore fires whether or not the user goes through with closing. The existing comment also misdescribes the dialog. The arguments pass CancelDescriptionText third and OkCapsDescriptionText fourth, which puts the Cancel text in the accept slot and OK in the cancel slot. So `!isDone` means the user pressed OK, the choice that really closes.

The fix is to move the guarded publish inside the `if (!isDone)` branch, ahead of clearing GlobalSettings.Instance.DeepLinkUrl and the navigation back to sign-in options. Cleanup then goes with the confirmed path. I'll keep the Count > 0 guard, which still leaves WebviewControl itself null before InitializeAsync. I'll also rewrite the comment so it states the slot order correctly. I'm not swapping the button arguments, because that would flip the meaning of isDone and needs checking against other callers. A test should confirm that EVENT_CLEAN_WV is published only when ConfirmAsync returns false, and not when it returns true. It should also confirm that an empty WebviewControl raises nothing.